When the tendering business transaction looks up the procedure reply by unique identifier, it casts the repository to its generated base type, not to the concrete repository. The lookup should go through the concrete repository type. That way any custom lookup logic there is used and the code follows the usual repository convention.

Right now the step fetches the reply by casting ProcedureReplyGenerated.Repository to ProcedureReplyRepositoryGenerated and calling GetByUniqueIdentifier with Input.ReplyUniqueIdentifier. A null or unknown identifier leaves reply null. The step then returns quietly, Output.Success stays false, and ReplyAnalysisUniqueIdentifier stays null. Casting to the generated type binds the call to the generated class. If the concrete ProcedureReplyRepository hides or extends GetByUniqueIdentifier, that code is probably skipped. It also ties this business transaction to generated plumbing.

I'll cast to ProcedureReplyRepository. I'm assuming the registered repository instance is the concrete type, which I still need to check, because otherwise the cast fails at runtime. Nothing else in the step changes: the null-reply path and the Output handling stay the same. A test should check two things. A known identifier returns the reply through the concrete repository. An unknown or null identifier still leaves Success false without throwing.